Two UI tests, one for the tile menu's device-settings action and one for the list row's "설정" menu, each seed the same XKC-Y25 level sensor ("수위 센서", unit 41) by pasting an identical long JSON unit record inline. The fixture should be defined once and shared, so the two tests cannot drift apart and future tests can reuse the sensor without copying it again.

Right now TileMenuDeviceSettingsOpensTheAddressScreenForTheLevelSensor takes Data.Lock and calls Data.Add("units", JObject.Parse(...)) with a full unit object: mac AA:BB:CC:00:00:01, type XKC_Y25_RS485, group G0002, position 10 and many more fields. SettingsOpensTheAddressScreenForTheLevelSensor in the other test class has the identical literal. Both classes already inherit helpers such as Row and Dispose from a shared test base, so that base is the natural home for a method that adds this sensor under the lock. Helpers local to each class would still leave two copies.

The tile test then just calls the helper before Open(1), and its assertions on mac_address, unit_type and unit_id stay as they are. In the list-test file JObject is no longer used, so its Newtonsoft.Json.Linq using can go. This file probably still parses JSON elsewhere, so I leave its usings alone. Nothing in behaviour changes. Both tests should pass unchanged, which confirms the shared fixture yields the same unit record.